The reclassified-balance data classes set their query parameters with explicit `set_Param(index, value)` calls, which don't fit the rest of the updated base-class API. Assign the positional parameters through the indexed `Param` property instead, keeping the order and values unchanged.

In both branches of this loader, the code builds `FromString`, the field list and `OrderFieldsList`. It then fills three positional parameters: `CodTraduzione`, `CodiceRiclassifica` and `Codice`, matched to the '?' placeholders. It does this with `Me.set_Param(i, value)`, the raw setter method behind an indexed property. The sibling class that also takes `CodiceOrigine` follows the same pattern. The surrounding forms are also moving to the current enum names (`Operation.READ_RECORD`, `CategoriaBilancio.BILANCIO`, and so on). So these calls are probably a leftover of the older API style, and I should write them as property assignments `Me.Param(i) = value`.

The rewrite has to keep the indices and their order exactly as they are, because the comment makes the binding positional. Index 0 is the translation, 1 is the reclassification code, and 2 is the WhereString filter. The two branches must stay symmetric. The four-parameter sibling class needs the same edit. A test should check that the data table loads identical rows for a known translation and reclassification code in both the `Else` branch and the other branch.